The equality comparer field in the generic evented property class in namespace aux has a cryptic name, `bxp`. It is unclear what it holds. Because the field is protected, subclasses see the name too. It should be renamed to something readable, with no change in behavior.

Right now the constructor of EventedPropertyGet stores either the supplied comparer or EqualityComparer<T>.Default in a protected readonly field called `bxp`. The Value setter then uses that field to decide whether OnChanged fires. The name says nothing about its role. The private backing field already uses an underscore prefix, `_prop`, so I'll rename this one to `_comparer` to match and make its purpose obvious. The null-coalescing default and the comparison logic stay exactly as they are.

The field is protected, so derived classes may refer to `bxp` directly. That means I need to search the project for subclasses and any other references and update them in the same change, or the build breaks. This is a pure rename. Existing tests should keep passing, and a test can confirm that a custom comparer still suppresses OnChanged when it reports two values as equal.